After the host runs the requested number of frames, it shuts down in a way a real player never would, so code that hooks the application's quit request is never exercised. A run should end as closing the window ends a player session: quit requests are offered to the registered handlers, then OnApplicationQuit, OnDisable and OnDestroy follow, so shutdown behaviour is tested as shipped.

Today the host runs EngineLoop.Run(frames), logs whether GameMain is running, and then calls EngineLoop.Quit() directly. Going by the header comment, that runs OnApplicationQuit, OnDisable and OnDestroy. It is a shortcut, though, and it skips the path a player takes when the window closes. Application.wantsToQuit handlers are probably never offered the quit. Any game code that registers one, to veto or defer shutdown or to save first, never runs under the host.

I'll replace the direct EngineLoop.Quit() with Application.Quit() and then run one more frame with EngineLoop.Run(1). I expect the engine loop handles a pending quit at the end of a frame: the wantsToQuit handlers run there, and then the normal quit callbacks follow. Whether a handler that returns false keeps the loop alive, and whether Run(1) returns cleanly after the quit, still needs a look in the loop code. The final log reads Time.frameCount, so it will now report one frame more than the count asked for. The header comment needs rewording to say the host quits as closing the window does. A check should pin down that a registered wantsToQuit handler is called, and that OnApplicationQuit, OnDisable and OnDestroy still run after it.